The test harness's Run class cannot tell a test whether the game asked to quit. It also gives no easy way to read a game script's serialized settings, which are often non-public fields set in the scene file. Scenario tests for menus and exit flows need both, to assert quitting and check configured values without editing game scripts.

Run already exposes the active scene name through SceneManager and the captured log as Output. It holds a `game` object that carries a Quit flag, but nothing on Run surfaces that flag. So a test of an exit flow can only infer quitting indirectly. I'll add a read-only Quit property that just forwards `game.Quit`. I'm not copying the value at construction, because it has to reflect state after later Do calls.

For serialized fields, Unity scripts usually keep them private with [SerializeField], so plain access won't compile from tests. A small static generic helper using reflection with Instance, Public and NonPublic binding flags handles both cases. Making every field public in game code would be the wrong trade. An unknown name makes GetField return null, and the call throws, which is acceptable in a test. Tests should pin Quit staying false through normal navigation, and a Field read returning a scene-set value.